Several messages the Android app publishes over the chat bridge carry their data in small generic wrapper types with unclear single-letter names. The receiving side gets positional fields instead of meaningful ones, which makes these payloads hard to read and easy to mix up. The speech-to-text result, Mathpix OCR result, survey submit and cancel, and culture setup messages should each arrive with clearly named fields, so consumers can rely on a self-describing shape.

Today `Chat.Publish` gets instances of `j<string,string>`, `m<string,double>`, `n<int,int,string>`, `p<int,int>` and `q<string,string>`. What these types serialize to is unclear from their names. Probably they come out as positional properties, so the receiver has to know that, for example, the first slot of the culture message is the culture and the second is the device name. I want each message to carry names. Anonymous objects are the simplest way to get that: `text`/`version` for speech, `text`/`confidence` for OCR, `responseId`/`surveyId`/`details` for survey submit, `responseId`/`surveyId` for cancel, and `culture`/`device` for `apps/setCulture`. I could write a named DTO per message, but these are one-off payloads that only get serialized, so separate classes add little. The `apps/auth` message already sends a proper DTO, and I leave it alone.

One detail needs care. The OCR payload used to call `encodedText.ToString()`. If I pass `encodedText` directly, I have to confirm its type serializes as a plain string and not as an object. The comment above that call mentions Base64 UTF-8 for the non-graphing path, so the value has to reach the other side as text. The bigger follow-up is on the receiving end. Every subscriber to these five topics has to read the new field names, and it probably also needs a look on the web side. Once nothing refers to the wrapper types, they can likely be deleted. A test should publish each message and check the exact JSON keys and value types, especially that `confidence` stays numeric and `text` is a string.